The column style designer's lookup item grid misbehaves. Editing a cell can crash or store the wrong value, and deleting a row can remove the wrong item from the style's list. Clearing the global style combo box can also crash. Edits and deletions should act on the row the user actually touched.

In the cell-edit handler I take the item with `style.ItemList[e.RowIndex]`, but I read the value through `dataGridView1.CurrentCell.Value.ToString()`. `CurrentCell` need not be the cell that raised the event, and its `Value` can be null, which throws. I'll index the grid by `e.ColumnIndex` and `e.RowIndex` and use `Convert.ToString`, so an empty cell becomes an empty string and doesn't crash. `dataGridView1_UserDeletingRow` has the same flaw. It removes at `CurrentCell.RowIndex`, but the user can select and delete a row that isn't current. `e.Row.Index` is the row actually being deleted, so that is what I'll use.

`comboBoxGlobal_SelectedIndexChanged` only returns early when `updating` is set. When the selection is cleared, `SelectedItem` is null and the code after that guard probably dereferences it, so I'll return early on null as well. Tests should cover three cases: editing a non-current cell, editing a cell with a null value, and deleting a row that isn't the current one. Each should change or remove the matching `ItemList` entry.